In the cloverleaf section of the trumpet interchange tool, the station-elevation labels at the start and end of a loop-ramp segment show the wrong elevations. The drop below the profile elevation is currently computed from the main-road slope and the inner offset input, even though these labels belong to a different part of the layout. The drop should instead come from the cloverleaf's secondary slope and outer offset inputs, so the annotated elevations match the designer's entries.

Inside the loop over lines, when a label's rounded Y matches the segment's start point or end point, the code creates a StationElevationLabel on the profile view. It takes the elevation from slproflopp.ElevationAt(staRaw) and subtracts a drop. At the start it subtracts the drop before creating the label. At the end it subtracts it inside the Create call. In both branches the drop is the numeric value of ClovOI.Text times the numeric value of ClovMRS.Text, divided by 100. That means the main-road slope applied over the inner offset. For this segment those are the wrong inputs, so the labels come out at elevations that don't fit the ramp being annotated.

The fix is to swap the inputs in both branches. The slope should come from ClovSRS and the offset from ClovOU. I'll change both branches the same way because they compute identical drops. Everything else stays as it is: where the subtraction happens, the use of ExtractNumericValue, and the label, marker and station arguments. I'm not factoring the repeated drop calculation into a helper. That would be a structural change beyond what's needed. Other blocks in the file that still use ClovMRS or ClovOI may be correct for their own segments, but they're worth a quick check.

Edge cases stay the same. If either text box holds something ExtractNumericValue can't turn into a number, Convert.ToDouble will still throw, now on the SRS or OU field instead. A test should enter distinct values for the main slope, the secondary slope and both offsets. It should then confirm that both labels equal the profile elevation minus OU × SRS / 100.